When a screen reader or other accessibility client invokes the default action on the value cell of a property row that is not currently selected, the grid does not reliably select that row and put keyboard focus into its editor. Typed input then goes nowhere useful. For an up-down property, the row should become selected and a typed digit should land in its text box.

The accessibility tree reaches a row's value cell through the grid's accessible table object, at GetChild(1), and then through row and cell children. Calling DoDefaultAction on that cell should behave like a user clicking into the value. I probably need to look at what the cell's default action does now for an unselected row. It likely either begins editing without selecting the row first, or selects the row without handing focus to the in-place control's inner TextBox. In either case the up-down editor never receives keystrokes. The fix probably belongs in the cell's DoDefaultAction path, so that it selects the row, shows the in-place control, and then focuses the editable child rather than the outer container.

The test should cover the unselected case with two rows, Name and an up-down Count. It should check that Property.Selected becomes true, then find the focused control by walking ContainsFocus down from the form. Real key input does not reach windows under Xvfb, so the test sends WM_CHAR 0x0102 with '7' directly to that focused control's WndProc. It then asserts that the Grid.InPlaceControl's single TextBox holds "7", which pins down both the selection and where focus ended up.